When an item is picked for a stock transfer request, its line fills in tax rate, company codes and ManserNum from the item lookup but not the item's warranty period. The warranty stays unset. Transfer request lines should carry the item's warranty so it is kept with the request.

When the item lookup returns a row, the code copies fields from l_dt.Rows[0] into _gListDetailRequestTranfer[l_index]. These include U_TaxRate, parsed with int.Parse, and ManserNum, read as a string. It also sets U_ComEx to empty, U_ComReq to DataUserLogin.s_CompanyCode and U_OnHandRec to 0. Warranty is never assigned, so the detail line keeps its default value. I will set Warranty next to the other lookup fields, using int.Parse the same way U_TaxRate does.

This only works if the lookup query returns a Warranty column and the detail class has an int Warranty property. Both still need checking, and the query may need updating. A null or empty Warranty value would make int.Parse throw, so I need to know whether the source column can be empty. A test should pick an item with a known warranty and check that the detail line holds that value.